Writing frames to an AVI currently mutates the caller's bitmaps. Each call flips them in place, so passing the same image array to CreateAVIFile a second time produces video with upside-down frames. Frames should be written correctly every time, and the caller's images should be left untouched.

Inside the frame loop I clear the graphics to black and then call RotateFlip with Rotate180FlipX on bit[i] before drawing it at 0,0 with size w by h. Rotate180FlipX amounts to a vertical flip, which is needed because the writer stores rows bottom-up. But RotateFlip works on the caller's Bitmap itself, so the image stays flipped after the call returns. A second CreateAVIFile call with the same array flips it back, and that video comes out inverted. The existing comment even admits this.

I would rather not clone each bitmap and flip the copy. That allocates a full image per frame for no gain. DrawImage can take a three-point destination parallelogram: upper-left maps to (0,h), upper-right to (w,h), lower-left to (0,0). That does the vertical flip and the scaling to w by h while drawing. The source is only read. A test should call CreateAVIFile twice on one array and check that the input pixels are unchanged and that both outputs are identical and upright.